There is no coverage for the path where someone whose account is not yet email-confirmed lands on the web login page and asks for a new confirmation email. The page is reached with a needsConfirm flag and the address in the query string, and it should pre-fill a resend form with that address. Submitting it should mail a working confirmation link that marks the account confirmed. If any step breaks, these users are stuck unable to sign in. I want an end-to-end test of this flow, from the pre-filled form to the confirmed account.

The existing account tests in this class run against LocalAppFactory and cover setup progress. Nothing exercises the web login page's resend-confirmation handler. That flow has several steps that could break separately: the form has to be pre-filled from the email query parameter, the POST has to reach the "resend" handler, a mail has to be sent, and the link in it has to confirm the user when followed. I'll write one integration test over the whole chain rather than several unit tests, because the risky parts are the wiring between them.

I need the real web host, so I'll build a WebAppFactory and, through WithWebHostBuilder and ConfigureTestServices, replace IEmailSender (from Dorderex.Core.Services) with a singleton in-memory outbox. It only needs to keep the last HTML body. To create the user I'll make a workspace shell with WorkspaceProvisioningService, then create an ApplicationUser through UserManager, which should leave EmailConfirmed false by default. The client disables auto-redirect so that each response is handled on its own. I'll post the form with the existing PostAsync helper, which probably fetches the page for the antiforgery token, sending _handler=resend and Resend.Email.

The test should check the rendered input, name="Resend.Email" with the pre-filled value. Then it takes the first href from the mailed HTML. The link is probably absolute, so I'll keep only PathAndQuery and send that to the test server. Finally it reads the user from a fresh scope's AppDbContext so that no cached tracked entity answers the check, and asserts EmailConfirmed. The test adds usings for Dorderex.Core.Services and Microsoft.AspNetCore.TestHost. Nothing else needs to change.